The resistive-input activity builds its certificate file signatures from service tool identifiers that no longer match the ones the SevenDirect constants are keyed by. The digital voltmeter and meter calibration kit entries should again resolve to their certificate file name signatures, so technicians can pick those files.

Today FileSignatures pairs AnaSevenText.DigitalVoltmeter and AnaSevenText.MeterCalibrationKit with ServiceToolFileNameSignature looked up by EServiceTool.MT71 and EServiceTool.MT88A. The signature dictionary in SevenDirectConstants is now keyed by the eServiceTool_* members, so these older identifiers no longer line up with it. Depending on whether the old members still exist, that is either a build break or a missing-key lookup at runtime. The fix is to use the same keys the constants use: eServiceTool_Voltmeter for the voltmeter, and eServiceTool_Temperature for the meter kit, which matches the TestEquipmentType.MeterCalibrationKit mapping. I could hard-code the signature strings, but that would duplicate the constants.

Other users of the old EServiceTool, EServiceSensorTestType and EServiceTemperatureType names probably need the same update. A test should check that both signatures resolve to "_Servicetool_voltmeter_" and "_Servicetool_calibkit_meter_51302410_", and that realistic certificate file names contain them.